The app's own local database entities for companies, references, UDFs, locations, component items, suppliers, item aliases, inventory, inventory bins and item attachments, in talrerio.im.Db_Entity, never get tables when the database is set up. Code that reads or writes them then has nothing to work against. They are also skipped when the database is torn down or wiped, so stale rows could survive a reset. These entities should be created, dropped and cleared together with every other table. The sync-side entities that share their names must keep working exactly as they do today.

The database setup here works through one long list of generic calls. It calls CreateTableAsync for each entity type and then runs the two view statements, V_GetAllInventoryItems among them. The comment there says the views wait until every table exists, because SQLite checks a view's referenced tables when the view is used. A matching list of DropTableAsync calls, each blocked on with Wait(), sits inside a region, and a third list of DeleteAllAsync calls clears the data. Each type is named by its short name, such as ItemAttachments, KitAttachments and KitInventory, so each one resolves through the file's using directives.

The gap is that talrerio.im.Db_Entity has its own classes named Company, Reference, Udf, Location, ComponentItem, Supplier, ItemAlias, Inventory, InventoryBin and ItemAttachments, and none of them appears in any of the three lists. The DM-layer code in the app now aliases several of these names, ItemAttachments, ComponentItem, Supplier, Inventory and others, straight to the Db_Entity versions. So those repositories expect tables that this file never creates and never clears. The same short names also exist in QuasaLio.BusinessLayer.Entity.DeltaEntities. As soon as both namespaces are in play, a bare Company or Location becomes ambiguous, and the existing ItemAttachments line could silently change meaning.

I don't want to rename classes or pull in one namespace wholesale. Instead I'll pin the short names to the DeltaEntities types with using aliases at the top of the file. Every existing bare reference, including the ItemAttachments create and drop calls, then keeps pointing at the sync entity it meant before. The Db_Entity classes I'll spell out with their full names in all three lists. This is the same alias approach the other files use for these clashes, and it makes each call site plain about which table it touches. Fully qualifying the existing DeltaEntities references instead would touch far more lines for no gain.

Placement matters. The new CreateTableAsync calls go after KitInventory and before the view statements, so the comment about views still holds if a view ever joins one of these tables. In the drop region I'll keep the same blocking Wait() style as its neighbours. In the delete region I'll add them after KitInventory, before the region ends, so a wipe clears both families.

One thing I still need to check is how sqlite-net names the tables. It defaults to the class name unless a Table attribute says otherwise. If a Db_Entity class and its DeltaEntities namesake carry no distinct table name, both CreateTableAsync calls would target one table and merge their columns. Dropping or clearing one would then hit the other too. I'll confirm that each pair maps to separate tables before relying on this. I'll also check whether any other file declares the same alias names in a way that could conflict, and whether the other table lists in the project need the Db_Entity types as well.

A test should start from an empty database, run the initializer, and check that all ten Db_Entity tables exist and accept an insert alongside the DeltaEntities tables. It should also check that the views still build. After the delete-all path, every one of those tables should be empty. After the drop path, they should be gone. A compile-level check matters too: the existing ItemAttachments references must still bind to the DeltaEntities type, so the sync tables keep their schema.